The store sales summary, which groups stores by the first two characters of branch_no, does not produce one clean row per prefix. The branch name column is not aggregated, so the query either fails or splits a prefix into several rows. Each prefix should give exactly one summed row that still shows a branch name.

On this path the select lists left(a.branch_no,2) as branch_no beside sums of sale_qty, sour_amt, sour_namt and the other columns. The comment says every sub-branch sharing that prefix is summed into one row. But b.branch_name is selected bare. When the grouping is only by the prefix, SQL Server rejects a non-aggregated column. If branch_name is also in the group by, sub-branches with different names become separate rows, which breaks the one-row-per-prefix promise. I need to check the GROUP BY clause elsewhere in this method. If it lists b.branch_name, it should drop it and group only by left(a.branch_no,2).

I'll wrap the name as max(b.branch_name). It is the smallest change that keeps the output column and its alias, and it yields one deterministic name per prefix. Adding the name to the grouping would bring back the split rows, and a lookup join on the prefix would mean a wider rewrite. The catch is that the displayed name is simply the alphabetically greatest among the sub-branches, not necessarily the head store's name. A test should cover two sub-branches with the same prefix and different names. It should assert that they produce a single row with summed quantities and amounts, and a non-null branch_name.